The global flag on Visuelembase.Commands that many visualization elements check is named zl. That name says nothing about its meaning, so code that gates initialization, drawing and refresh on it is hard to read and review. The flag needs a descriptive name everywhere it is read.

In this file, two once-only initializers run only when their sentinel is -1 and the Commands flag zl is set. One builds the request/previous state bool array, with two slots per method. The other builds the tick-stamp long array of size tzj. Both sentinels are set to 0 right away, so the inner -1 checks never fire. Across the elements the flag decides whether drawing, content refresh, state setup and measurement happen. It reads as a "running" state, but the opaque name hides that, and the nearby comments still say Ct.zl. I'm renaming it to IsRunning rather than adding a wrapper property next to zl, because two names for one flag would let both spellings spread.

This is a pure rename. Every condition keeps its polarity and its &, | or || operator, so behavior must not change. The declaration on Commands and every reader, including files beyond these, have to be updated together, or the build breaks. A build, plus the existing element tests showing unchanged initialization and redraw behavior, is enough. Comments that mention zl probably need a follow-up pass.